The option that carries the list of supported compression codes breaks whenever more than one code is supplied. The codes cannot all be stored, and the option's word count assumes four 16-bit codes fit in a 32-bit word. It should hold every code and report the correct size.

Right now the constructor clamps numCompressions to MAX_SUPPORTED_COMPRESSIONS. It then sizes d_supportedCompressions as optionDataNumWords, which is numCompressions/4 + 1, and copies numCompressions codes into it with Array.Copy. The array is really one int per code, not one int per packed word. So with two or more codes the destination is shorter than the copy, and Array.Copy probably throws. The word count is also wrong, because a 32-bit word holds two 16-bit codes, not four.

These are two separate quantities, and the current code mixes them up. I'll size the array by numCompressions so every code is kept. I'll compute optionDataNumWords as numCompressions/2 + 1, so five codes give three words. Packing the codes into words inside the array is another option, but it would change how d_supportedCompressions is read elsewhere. With zero codes I get an empty array and one word.

The code that adds the extra word, and whatever serializes these codes, still needs a look to confirm it walks codes rather than words. Tests should cover one, two, five and the maximum number of codes. Each should check that all codes are stored and that the word count and length are right.